After Import Previous PFM Database finishes, the main window's transactions, budget allocations and standing orders do not follow the newly imported accounts, and that is most visible under Mono. The imported data should show properly against the current account once the import completes, without restarting the program.

BindAccountLists first detaches the three grids from their lists. It then points each binding source at AccountBindingSource with a relation DataMember and sets a sort. Under Mono a relation-following source has no sortable list while the account table is empty. So if the tables are refilled, as after an import, the sources probably keep a stale or broken relation view. Setting DataSource again while the old DataMember is still in place likely does not rebuild that view cleanly. I clear each DataMember to an empty string before reassigning DataSource and the relation name. That way every call builds the relation binding from scratch and does not just reuse what is there. It also makes the method safe to call more than once, not just on the first account. I update the summary to say the lists are bound anew.

The import form then has to call Form1.BindAccountLists after saving and before it picks the default account. A test should run a full import through the Maintenance menu into a database that already has accounts, then check the counts and that the grids follow the selected account.